Unforced profile checks can stop running for a long time when the real-time clock starts over, for example when the engine is reset between test runs, each on a new profile. A new start should check the saved profiles again at once, not keep stale results.

Today UpdateState returns early unless forced while Time.realtimeSinceStartup is below nextUpdate. It then sets nextUpdate to the current time plus one second. nextUpdate is static, so it survives a restart of the clock. After a reset it can sit far ahead of the new clock, and every unforced call is skipped until the clock catches up. Meanwhile Result and Number still describe the previous profile. Each test now gets its own prefs file and resets the engine on dispose, so this probably bites there.

I want to keep the once-a-second throttle and add no reset hook. So I treat a clock reading at or before the last check time, which is nextUpdate minus one second, as a new start and check again. Within the normal one-second window nothing changes, and force still bypasses the throttle. A test should reset the clock after a check, then confirm that an unforced call re-checks the saved profiles.